When the frame fires several alarm callbacks in quick succession, the alarm lists can reach the provider out of order, and some may arrive with the wrong text. The provider should get every alarm list exactly as sent, in the order the frame calls back.

Right now the callback copies the native buffer, writes the decoded text straight into the alarmHandling field, and then starts Task.Run(() => AlarmHandling = alarmHandling). That causes two problems. The lambda reads the field when it runs, not when it is queued, so a later callback can overwrite the field first and an earlier list gets lost or sent twice. And separate Task.Run calls have no ordering, so the setter, its event handlers and the provider call can run in any order. I'll decode into a local and capture that local instead. I'll also chain each setter onto the task before it with ContinueWith, starting from Task.CompletedTask, and guard the chaining with a lock so that two callbacks arriving at once each link onto the true tail.

The setter still runs off the native thread, and empty text still takes the old else path. The test should send twenty errors back to back and check that the LEMCurrentAlarmsChangedFunction payloads come out with entry counts that rise by one each time.